Opening "Show Page Layout" on an object reference is broken. The page layout type now lists its parts in a different order and holds its actions as a flat list of action nodes, not action groups. The notification helpers it uses have also been renamed, so the preview code no longer matches them. The preview should work again. Header, content and footer tabs should still get field links, actions should be tagged with the object they came from, and fact boxes should still load in parallel. The same warnings should appear when no object is found or the object is not a page.

The preview runs through two continuations. `ObjectLookupContinuation` takes the lookup result. When `body.Tag` is not 1 it posts a warning that no parsed AL object is available and ends the workflow with `Zero`. Otherwise it goes on to the outline query. `OutlineContinuation` gets the page kind and the computed layout. If either is missing it posts the "only available for page objects" warning. Otherwise it builds a linked copy of the layout and builds the fact box loads with `Async.Parallel`. It then hands both to a continuation class with an unclear name, `eal`, which binds the loads.

Several things have moved under this code. The warning helper the code calls as `nwq` is now named `WarningTrace`. The binding continuation is now named `BindResolvedFactBoxes`, and it probably needs the same constructor arguments as before: the view model, `baseSym`, `tableSymOpt`, the layout and the computation. The two continuation classes here also need constructors that take their captured fields, because callers build them that way. The sibling definitions in namespace `h.ae` are dropping their constructors, so the constructors have to live here. The message texts stay exactly as they are.

The larger change is in `PageLayout`. Its constructor now takes the kind, then header, content and footer tabs, then repeater, repeater columns, actions, and fact boxes last. `Actions` is now a list of `ActionNode` rather than `ActionGroup`. That means mapping it with `nodeMap` directly and no longer through `groupMap`. I keep the existing `nodeMap` behaviour, which marks a leaf with `baseSym` only when its source is empty. Reusing it is simpler than adapting the group wrapper to a type the list no longer holds. `groupMap` is still built from `nodeMap` by the line above, but nothing uses it once the actions go straight through `nodeMap`. It probably should be removed, or at least looked at, so that it does not linger as dead code. I also update the nearby comments so they say the actions go through `nodeMap` and that it is `BindResolvedFactBoxes` that binds the computation.

The main risk is silent. `HeaderTabs` and `ContentTabs` are both lists of `FastTab`. If I pass them in the old positions, the code still compiles, but every page shows its content where the header should be and the reverse. The same care applies to `FooterTabs` next to them. So I write the arguments in the new order and read each one against the field it feeds. All three tab lists still go through the same `tabMap`, so every tab gets field links. The repeater, its columns and the fact boxes pass through unchanged at this stage. `Async.Parallel` is fed from `withLinks.FactBoxes` and keeps results in input order, so the fact box order survives. The rebuild in the binding continuation also has to use the new order, so both places agree.

Other edge cases stay the same. A missing object and a missing kind or layout each post their warning and end normally, with no exception. Parallelism is still unlimited, because the degree passed is null. A single failed fact box load still fails the whole step.

A test should build a page layout whose header, content and footer tabs hold clearly different fields. It should check that after the preview each one ends up in its own slot with field links set. It should check that action leaves without a source get `baseSym` and leaves that already have one keep it. It should also check that fact boxes come back in their original order. A second test should feed a lookup with no object, and one with a non-page object, and check that the warning text posted is unchanged.